The region labels around the constructors in SystemDiagnosticsControlClient misspell "Initialization" as "Ininitialization", in both the opening and closing markers. Please correct the spelling so the regions read properly in the editor outline and are easy to find when searching for the word.

SystemDiagnosticsControlClient wraps its constructors in a region named "Construction and Ininitialization". The same misspelling appears in the matching #endregion comment. This is purely cosmetic, since region names have no effect on compilation or behaviour. Still, the label shows up in the IDE's collapsed regions and outline views, and anyone searching for "Initialization" will miss this block. I will fix both the #region text and the trailing comment on #endregion together so the pair stays consistent. The nested "Constructors" region and the code inside it stay exactly as they are.

Other Saturn control clients deriving from SaturnControlClientBase may have copied the same label, so a project-wide search for "Ininitialization" is worth doing. The task only concerns this class, though. Because only preprocessor text changes, no test applies. A clean build is the only check needed.